Several loops in the download difference code use meaningless local names. The cached child count is called `num`, one loop counter is `num` with its bound in `num2`, and a cast device is `device2` sitting right next to the `device` parameter it gets compared with. Anyone reading the connection-source lookup, the endpoint collection and the two per-device and per-block endpoint scans has to keep checking which `num` is the counter and which is the bound. The locals should be given descriptive names so the loops read clearly. Behaviour must not change.

The connection-source property caches `this.Children.Count` in `num`, because the comment warns that `Children` hands back a copy. It then walks the index up to that value and uses `index >= num` afterwards to tell whether the loop finished without a match, in which case it drops the last child it looked at. The endpoint-collection property caches the count the same way. The two methods that scan `_connectionEndpointList` are worse. There the loop variable itself is `num` and the bound is `num2`, which reads backwards. The device scan also casts to `TDifferenceDevice` under the name `device2` and calls `Equals(device)` on it, so two almost identical names sit on one line.

The fix is to rename and nothing more. In all four places the cached bound becomes `count`, and in the two endpoint scans the loop counter becomes `index`, which matches the first loop, where `index` is already declared outside the loop so the post-loop check can read it. The cast device becomes `blockDevice`. I keep the cached count and do not switch to reading `Children.Count` in the loop condition, which might look tidier. The comment says each access allocates a new list, so caching is on purpose and is worth keeping. I am also not turning these into foreach loops. That would change how the first loop's "no match" check works, and that check needs the index after the loop.

There are a few places to be careful. In the connection-source loop, the post-loop test `index >= count` has to use the renamed bound, or it would either fail to compile or quietly point at a different variable. In the two endpoint scans, the indexer `_connectionEndpointList[index]` must switch along with the loop header. The new names must not clash with anything already in scope in those methods, such as `device`, `block`, `result`, `left` or `left2`, and the chosen ones do not. Every rename is local, so no callers or other files are affected.

Tests only need to confirm that nothing changed. The connection-source lookup should still return the first `ConnectionSource` child and return null when none exists, including when the last child is not a source. The device and function-block endpoint queries should still return the same connections for lists that contain null entries and entries that do not match.